In the maintainer risk assessment, the further-control-measures tab never writes its list back to the hazard being edited. Measures the user adds or removes in that tab are lost when the hazard is saved. The hazard's additional control measures should match exactly what the tab lists at save time, so the saved assessment reflects the user's edits.

The tab view model gets the shared hazard through its constructor and stores it in SharedObject. It also has a cleanup routine for the hazard instance it shares with the sibling tab and the dialog. Nothing copies SharedObject.FurtherControlMeasuresList into SharedObject.Entity.AdditionalControlMeasureDetails, so the entity keeps the measures it was loaded with. I'll add a public method the save flow can call before persisting. It will replace the entity's list with the Entity of each item in the tab's list.

The method must replace, not merge. If the entity list exists, I clear it and then fill it, so removed measures drop out. If the entity list is null, I create a new List<AdditionalControlMeasure>. If SharedObject, its Entity, or FurtherControlMeasuresList is null, the method does nothing. That way a tab that was never loaded doesn't wipe the stored measures. This needs using directives for System.Collections.Generic, System.Linq and the Risk_Assessment contracts. Whoever saves still has to call the method; that caller needs a look. Tests should cover three cases: a null measure list leaves the entity untouched, a null entity list gets created, and stale entries are replaced rather than added to.